The identity-provider cookie name "iden_prov" and the verification-codes cache name "STS-VerificationCodes" are typed as raw strings in several places in the authentication code. A typo or a rename in one place would quietly break sign-out or code validation. Each name should be defined once and shared.

In this file, the principal lookup reads the identity-provider cookie by the literal "iden_prov". The lazy cache getter calls ClaimsManager.ConfigureValidationCodesCache and then fetches "STS-VerificationCodes". The same literals also appear in the sign-out handler, where it overwrites and removes the cookie, in the identity-provider handler's Cache property, and in ConfigureValidationCodesCache, where the cache manager is registered and configured. Registration and lookup only line up because every copy is spelled the same.

I'll point all of them at two shared names. The cookie name belongs with IdentityProviderHandler as IdentityProviderCookieName, since that handler owns the cookie. The cache name goes in SecurityConst as ValidationCodesCacheName. I keep the existing values, so current cookies and cache registrations still match. Other files may still hard-code these strings, so I should search for them. A test should confirm that sign-out expires the same cookie the principal lookup reads, and that the configured cache resolves under the shared name.